The internal sort routine on the sheet view is named SortRange2. The name reads like a leftover version suffix and does not say how it relates to the public SortRange method. Rename it so it is clearly the core implementation that SortRange and the sort undo/redo action share. The rename is internal only, so public SortRange must keep working exactly as it does today.

Today SortRange2 is an internal method that does the real work. It takes the range, a visibility flag, sort infos, an optional explicit row order, a mirror flag, and an optional Sort and AutoFilter. It returns the applied row order, or null when the sort is rejected or cancelled. The public SortRange wraps it and returns true only when the result is non-null. SortUndoAction2 calls it in two places. Undo passes the saved rowOrder back to restore the original order. The forward sort stores the returned order in rowOrder and treats a non-null result as success. The "2" tells a reader nothing, so I'm renaming the method to SortRangeCore to mark it as the shared core under SortRange.

This is a pure rename. The signature, defaults and behaviour stay the same, so I update the declaration, both call sites in the undo action, the call in SortRange, and the comment there that names the method. The method is internal, so it has no external callers to keep working, but I still want a project-wide search for any other reference. Existing sort and undo/redo tests should pass unchanged. The checks worth keeping are that SortRange still returns false when the core returns null, and that undo after a sort restores the original row order.